When the settings dialog opens with encryption enabled and a custom server port stored (for example 5333), that port is replaced by 5223 just from loading. Applying the dialog then saves the wrong port. Stored ports should survive opening and applying the dialog, and only change when the user toggles encryption.

Today chkBoxEncryption_CheckedChanged unconditionally rewrites txtBoxServerPort: 5223 when encryption is checked and 5222 otherwise. LoadSettings sets the checkbox from the stored EncryptMode, which fires the handler. Probably the port box is filled before that, so the stored port is lost and ApplySettings writes the default back. There is already an m_Loading flag for this situation, used to suppress the save-password warning during loading. Reusing it is simpler than reordering LoadSettings, which would depend on control assignment order and could break quietly. A separate flag would duplicate that one.

So the handler returns early while m_Loading is set. User toggles still overwrite the port. I also update the flag's doc comment and the inline comment to say the overwrite is for user toggles only. The test sets TLS with port 5333, loads, applies, and asserts the port stays 5333.